Saving a presentation has three problems. The rtf relationship records an absolute path, so the saved package points back at the machine it was saved on and breaks once the folder moves. When old element IDs repeat during deserialization or paste, references can resolve to an earlier element rather than the one just created. Videos outside the save folder are stored under their own base name, so two different videos with the same file name overwrite each other. Saved packages should be portable, references correct, and distinct videos kept apart, without renaming videos already in the package.

When the rtf text is serialized, the code writes Courseware.rtf under saveRootDir and puts that full combined path into relationships. Every other part of the package should be resolvable from the package root, so I keep the fixed name as the stored value and only combine it with saveRootDir for the write. Whatever reads the Rtf relationship back still needs a look to confirm it joins the stored name with the package root rather than using it as-is. A test should check that the stored value is the bare file name and that the file still lands in the save folder.

In both the slide and group deserialization loops, a repeated old ID keeps its first new ID in mappingOldToNewIDs, while each element still gets a fresh one. If the map lives beyond a single call, which is probably the case for repeated pastes, a second paste of the same content would point its references at elements from the first paste. Plain assignment by index makes the most recent element win and removes the ContainsKey branch. I change both loops the same way. A test should paste the same content twice and check that the map holds the second paste's IDs.

For videos, the resource path takes the base name without checking that the file exists, unlike other types, which use a content hash. I want the MD5 of the content whenever the file exists outside saveRootDir, compared as full paths and ignoring case. A video already inside the package, or one that is missing, keeps its base name. That avoids copying a packaged video to a new name on every save, and it keeps missing sources working. Tests should cover an external video, an internal video and a missing one.